When a file is downloaded, the local save path is added to the client's query string so the completion callback can read it back. That means the path gets sent with the request and alters the download link. The link should be requested exactly as given, and callbacks should still receive the file path.

Right now DownloadFile puts the destination path into Client.QueryString under "path". The callbacks then cast sender to WebClient and read that entry back. WebClient appends its QueryString to the request, so every download URL leaves with an extra local path attached. That URL is probably a presigned storage link, and the extra parameter can break it. In any case it leaks the local path to the server. The query string is the wrong place to carry state, so I'll keep the path on the FileManagement instance itself in a public DownloadPath field. I'll set it in the same spot where the query entry is added now.

Every override that reads QueryString["path"] has to switch over. That covers the UP42 helper's ManageFileCallback and its doc comment. It also covers the test's Files subclass, where I'll rename QueryPath to CallbackPath to match. One edge case is that the field belongs to the instance, so two overlapping downloads on the same object would overwrite each other's path. DownloadInProgress suggests they are meant to run one at a time, but I still need to check that. The test should confirm that the callback receives the exact path passed to DownloadFile.